When a horizontal level line is dragged up or down and then brought back to its starting height with a small sideways offset, the line stays where it was dragged instead of returning to its start level. The level should follow the drag back to where it began.

The selection tool passes `Move(x, y)` offsets measured from the drag start. `LineLevelObject.Move` only converts and repaints when `y != 0`, on the view that a zero vertical offset leaves the level unchanged. That holds relative to the drag start, but not relative to the level's current position. After a move to (3, -20), a move to (3, 0) is ignored, so the line stays 20 pixels away. I'll widen the condition to `x != 0 || y != 0`, so any call with a sideways offset recomputes the level from the start value and returns it to the start height. Relaxing the guard this way keeps the existing body intact.

I'll also declare `ControlPoints2` on the class. That probably lets the move action and the test reach the control point's value. I still need to check that the members it requires already exist. The test should use a fixed value scale of 100 to 200, place the level at 150, and move to (3, -20) and then to (3, 0). It should then run `MoveObjectAction` as at release and assert that the final value is much closer to the start than the value after the first move was.